On the monthly attendance register, days with no attendance record are handled by a separate rebuild of the employee's rows before the per-day loop. That rebuild has its own rules. Its length comes from the end date's day of month, not from the number of days the loop actually covers, and it keeps only the first row it finds for each day. The register can therefore place or drop a day differently from the performance report (optperfomence_Click). A missing day should get a blank column the same way both reports do it, so the two agree for the same employee and period.

Today, after dtraw is loaded, the code builds a separate table, dtday. It loops d2 from 1 to tdt.Day. For each day it copies the first dtraw row whose DayOfRow equals d2, or leaves an empty row. If dtraw had any rows, dtday then replaces it. The per-day loop runs from 0 to diff.Days and reads row d1 as day d1 + 1. The pre-pass and the loop have different bounds, tdt.Day against diff.Days + 1, so they can disagree. Any extra rows sharing a day are also silently discarded. optperfomence_Click fills gaps inline as it walks the days, and I want the register to follow that one rule.

So I'll drop the dtday rebuild and do the gap check inside the loop, at the top of the try. If dtraw has a row at index d1 and that row's DayOfRow is greater than d1 + 1, the day is missing, so I insert an empty row at d1. The existing rows shift down and the next iteration checks the shifted row again, so a run of several missing days gets one blank each. I considered keeping the pre-pass and only fixing its bound to diff.Days + 1, but it would still be a second rule alongside the other report. Doing it in the loop keeps one rule, bounded by the loop itself. I'll also update the comment above the loop so it describes the inline insertion and points to optperfomence_Click.

There are edge cases. With no attendance rows at all, the Count > d1 guard skips insertion, and the existing "00:00" placeholder path still runs as before. Inserted rows are blank NewRow objects, just as dtday's filler rows were, so downstream reads should see the same DBNull values. DayOfRow is only called on the row at d1 after the Count check. That row cannot be an earlier inserted blank, because each blank stays at the lower index where it was inserted, so it is never the one tested. One difference needs a look. Missing days after the last real row no longer get an empty row appended, because there is nothing at d1 to compare against. I have to check what the body does when Rows.Count > 0 but d1 is past the end. If it throws, that day goes to the catch and gets its placeholder values, and I need to confirm that output is still what the register should show. Rows with the same day are no longer dropped either, and they would shift later days, which I should also check.

A test should cover a month with a gap in the middle, a gap at the start, several consecutive missing days, missing days at the end, and an employee with no rows. Day columns and totals should match what optperfomence_Click produces for the same data.